Interstitial and rewarded ad rotation breaks when the remote ad-order lists get shorter during a session. A rotation position left over from a longer list can run past the end of the new, shorter list, and the next ad request then fails instead of showing an ad. Rotation should always stay within whatever list is current.

AdsManager keeps a rotating start position for each ad type: countInitialization for interstitials, countRewardBasedVideo for rewarded video. To pick an entry it adds the loop offset to that position and subtracts the list length at most once. After each call it resets the position only when it equals the length exactly. That works while the list stays the same size. But FirebaseManager can replace arrStringFull or arrStringReward with a shorter list. After five interstitials on a three-entry list, the position is 2. If the list then has one entry, one subtraction still gives index 1, which is out of range. The equality check also never fires again, so the position keeps growing. I am changing the single subtraction to a loop and the equality reset to a greater-or-equal check in both methods. Taking a modulo would also work, but this keeps the existing style.

The interstitial test should run five calls on the order "2", "0", "1" so the position ends mid-cycle. It then shrinks the list to just "1" and expects Audience Network. The rewarded test should switch arrStringReward to just "2" after one call and expect Unity Ads.